In the Google connector's reminder mapping, the local flag that reads the CRM "no alarm" setting is called noOutlookAlarm, even though it holds SuperOfficeSIXSettings.NoSuperOfficeAlarm and has nothing to do with Outlook. The name misleads anyone reading or debugging reminder behaviour. It should be named after the setting it reflects, and behaviour must not change.

The reminder logic reads Synchronizer.User.SuperOfficeSIXSettings.NoSuperOfficeAlarm into a local named noOutlookAlarm. When that is true, it disables default reminders and clears overrides. It also guards the use of ReminderMinutesBeforeStart, which otherwise defaults to 15 minutes, and the ReminderSet branch. The comment above already speaks of CRM alarms, so the Outlook wording is just a stale name that makes a reader wonder whether some Outlook setting is involved. I'll rename it to noSuperOfficeAlarm so it matches the property it mirrors. I'm not inverting it or inlining the property read, because that would touch three conditions and invite a logic slip.

This is a pure local rename. All three uses sit inside the same method and nothing outside refers to the local, so no other file depends on it. The same naming cleanup is under way elsewhere, for example syncr becoming synchronizer and the single-letter builder and tuple readers. Any existing reminder tests should pass unchanged. If coverage is thin, a test should pin down that with the flag set, an event ends up with UseDefault false and no reminder, and that without it a set reminder with no minutes uses 15.